When the QW card gateway posts a recharge notice to QWCardCallBack, the notice, card number and card password included, is kept in a text file named after the order. That file probably lands in the site root, where anyone who guesses the name can fetch it over HTTP. The notice should still be kept for later reference, but somewhere the site does not serve. The callback's reply ("ok") and the credit it gives must not change.

QWCardCallBack probably writes the incoming query to a file named from the lower-cased order id followed by "QW_Retrun.txt", and probably does so through a path under the web root. Other handlers in the project wrote their logs the same way (err.txt, errYB.txt, YeePay_Bank.log). Those are moving under ~/App_Data, which ASP.NET refuses to serve. The QW notice writer should follow the same pattern: keep writing the file, and only change its directory. The odd "Retrun" spelling in the name stays as it is, because changing the directory is the only point here.

The current test, N1_QWCardCallBack, is an expression-bodied call to CreditsOnce. It builds the signed field list, sends it, and expects "ok" for both cases. It never sees the order id that was used, so it cannot check where the file went. I'll turn it into an async method and capture the order id in a local from inside the lambda. CreditsOnce may call the lambda more than once, with and without a forged key, so the local ends up holding the last order it was given. That is enough, because every call writes its file under its own order id.

After the credit checks, the test should ask a fresh Site for the file name both at "/" and at "/App_Data/" and expect NotFound each time. The root request shows the file no longer sits in the served tree. The App_Data request shows that even in its new place it cannot be downloaded. The test does not assert that the file exists on disk. It pins down only that the site never serves it.